On the About page, the QQ contact label's vertical position is written as 133.0. Every neighbouring Ui.Label call uses plain integer coordinates. The label should read consistently with the rest of the layout code, and its on-screen placement should not change.

In AboutPage the canvas is filled with a series of Ui.Label calls. Each call passes text, an x coordinate, a y coordinate and a font size. All of them use integer literals except the QQ line, which gives its y as 133.0. The label's position is the same either way. If Ui.Label takes a double, the int 133 converts to exactly the same value. The odd literal only makes a reader stop and wonder whether the fractional form matters, or whether it picks a different overload.

I'll write it as 133 so it matches the other calls. This is purely cosmetic. One thing I still need to check is the type of Ui.Label's y parameter. If it's double, the integer converts implicitly. If some overload takes int and another takes double, an integer literal could pick a different one, so I'll confirm the signature before calling this a no-op. No other call sites need to change. A visual check that the QQ label still sits at the same spot is enough.